When a row of extra blocks drops, both the computer's side (`_player2`) and the player's side compute the row's random horizontal shift inside the per-block loop. Each pass builds a new `Random` from the same seed. Every block gets the same value, so the row stays together, but the code reads as if each block picks its own position, and it makes a fresh generator for every block. I want the shift clearly computed once per dropped row on both sides, with placement and colours behaving exactly as they do now.

In both drop routines the code takes `seed` from `DateTime.Now.Ticks` and creates `random` from it for the colour switch. Then, inside the `for` loop over `ExtraBlocks`, it calls `new Random(seed).Next(0, 10 - ExtraBlocks) * 25` on every iteration. A generator built from the same seed always returns the same first value, so `randomPosition` is identical for every block. Each block's x is then the shift plus its index step, which gives a contiguous row. The result is correct, but the code is misleading: the comment describes a row-wide start shift, while the placement inside the loop suggests a value per block. It also allocates one generator per block for no reason.

The fix is to compute `randomPosition` once, right after `random` is created and before the loop, and to move the explanatory comment with it. I do this in both places, since the player's side states that it follows the same placement rule as the computer's side. I keep the separate `new Random(seed)` rather than drawing from `random`. Drawing from `random` would shift the colour sequence that follows and change the output, and this should be a pure restructuring.

Edge cases stay as they are. With 9 blocks, `Next(0, 1)` returns 0. With 0 blocks the value is now computed but never used, and `Next(0, 10)` is harmless. A count above 10 would give `Next` a max below its min. That input probably can't occur, but the caller limits need a look. A test should fix the seed and check that the row's x values start at the same shift as before, step by 25 per block, stay inside the nine columns the comment describes, and keep the same colours.